The shared app-wide info class, which holds the static helpers for tablet detection, connectivity checks, intelligence colours and keys, cover image URLs and the user, country and language settings, still carries the old product name. The analytics and screen-timer types do too. Every screen, including the progress menu, refers to those old names, which no longer match the product's branding and confuse anyone reading the code. Rename these types to the new brand across the project. Nothing about how the app behaves, looks or talks to the server should change.

In the progress menu, UIMenuProgressSection goes through the PleIQInfo class for a lot of its work. It calls IsTablet on the canvas width to pick phone or tablet sizing, and CheckInternetFast with false or (false, false) to choose between live scores and the "some values need refresh" message. It calls SetColorsIntelligences and GetListColorsIntelligences before building bars. It reads the red colour for new bars and the orange, yellow, green and blue colours for the score bands. It reads instance.accessInfo to get the Calbenix, pet and FSC45/FSC56 hub lists, keysIntelligences to name the eight PleIQ bars, and URL_COVERS_CX_IMGS to load cover images. The same class is referenced from HubGeneration, UIMenuWindows, DataController and probably many more files. DataController also holds fields typed PleIQAnalytics and PleIQScreenTimer.

This is a branding need, not a bug. The central info class and its siblings should carry the new name, WelveLorInfo, with WelveLorAnalytics and WelveLorScreenTimer alongside it. The work is mechanical. Each member access keeps the same member name and the same arguments, so CheckInternetFast(false) stays CheckInternetFast(false), and the score bands still split at 24, 49, 74 and 100 with the same colour per band. Only the type name in front changes. I also update the two comments in the bar-creation method that name the class, so they still describe which key list names the bars and which one labels them.

I could keep a thin forwarding class under the old name, or add per-file using aliases. Neither works well. The class exposes a lot of static fields, properties and coroutines such as CheckInternetConnection, as well as an instance singleton, and forwarding all of that adds a second surface that would drift. Aliases would leave the old name visible in every file. A straight rename is clearer, and the compiler will flag any reference I miss.

I'm deliberately limiting scope to these type names. Other identifiers still carry the old brand: the CreatePleIQProgressBars method, the hubsPleIQ list on accessInfo, PleIQDataTrackable, the ElvoNix log types, and debug strings. Renaming those would touch serialized data or server field names, which is a separate and riskier job.

The main hazard is Unity itself. PleIQInfo exposes an instance and is probably a MonoBehaviour singleton, and the analytics and timer types are assigned in the inspector through DataController. Unity matches a script component to its file name and keeps it bound through the .meta GUID. So each source file has to be renamed along with its meta file, keeping the GUID, and the file name must match the new class name. Otherwise scene and prefab references turn into missing scripts. I should also check for string-based lookups, such as GetComponent by name, reflection, or anything persisted with the type name, because the compiler won't catch those.

For verification, the project has to compile with no remaining references to the old type names. The progress screen should behave as before. Phone versus tablet sizing should still switch at the same threshold. The offline path should still show the refresh message. A score of 24 should still colour orange and 25 yellow, and the bar GameObjects should still be named from the shared key list so server scores keep matching them. Scenes that hold the info, analytics and timer components should load with their references intact.